Methods whose throws clause includes a generic type variable (for example, throws E where E extends Exception) come out with only the erased exception types from the Exceptions attribute. The output should show the declared thrown types, type variables included, so the emitted method matches its real declaration.

Right now the throws clause is built entirely from exceptions._exception_index_table. It writes CJavaSymbol.IDS_Throws and then each class name from that table. That table only holds erased class references, so a method declared to throw a type variable E is printed as throwing its bound, and the generic form is lost. The method's Signature attribute does hold the full throws list, written after a "^" marker and including type variables, so I want to read it first. I get the attribute with getAttribute(ATTRIBUTE_SIGNATURE) and cast its _signature_info to CJadaMethodTypeSignature. If _throws_signatures_opt and its _type_signature are both present, I write its toString(r_symbol_tbl) and return early.

I keep the existing loop as the fallback. It covers methods with no Signature attribute and method signatures that carry no throws part, since a throws list of only plain exceptions does not appear in the signature. Every step of that chain can be null, so I check each before using it. I still need to check that the throws signature's toString emits the throws keyword and separates multiple types with commas, because I don't add either myself. Tests should cover a method throwing a type variable, a method mixing a type variable and a concrete exception, and a generic method with no throws in its signature, which must still print from the Exceptions table.